Loading the embedded test label template leaves its stream reader undisposed, so the resource stream stays open after the template is read. Separately, when fetching template info fails, the error thrown hides the real cause, which makes failures hard to diagnose. Both should be fixed.

In the test-template method, I construct a StreamReader over the manifest resource stream and call ReadToEnd on it inline, so the reader and its stream are never disposed. I'll hold the reader in a using declaration and read the html from it. The null-resource path still throws InvalidOperationException. The compile step stays the same, still without TemplatePatcher.

In the template-info fetch, a bare catch wraps every client failure, cancellation included, in a new Exception("Unknown template id") and drops the original. I'll catch Exception e and pass it as the inner exception. The message, the logging call and the rethrow-everything behaviour stay the same. Callers that check the message still work. I'm keeping the wrapping rather than rethrowing the original because callers probably depend on that message. A test should check that InnerException is the client's exception, including for an OperationCanceledException. The comment needs updating to match.